The file-node parsing in the Logger code computes duration values twice: once by hand into locals that nothing uses, and once through GetDuration. Clean up this dead code so the parser is easier to read and has one place that decides how duration is parsed, without changing behaviour.

Right now, after GetStartDateTime, the method takes the "duration" child of oFileNode and converts its days, hours, mins, secs and msecs text into five integers. Right after that it calls GetDuration(oFileNode) for oTimeSpan. The five integers are never read again, so this is leftover work. I'm deleting those locals and the oNodeDuration lookup and keeping the helper, not the reverse, because the helper already produces the TimeSpan the rest of the method uses.

One edge case: the inline Convert.ToInt32 calls can throw on a missing or non-numeric element before GetDuration runs. I should check whether GetDuration reads the same fields in the same way, so the only change is that the duplicate parse goes away. A test should load a file node with known duration fields and assert that oTimeSpan and the parsed data stay the same.